In the friend list screen, the field holding the shared LoadData component is named `cardData`. It sits next to local `CardData` values such as `cardInfo`, so readers confuse the data loader with a single card record. The field should get a name that says what it holds. Behaviour must stay exactly the same.

The `Friend` component takes `LoadData` from the "DontDestory" object and stores it in a field called `cardData`. It then uses that field to call `GetCard(nCardID, out cardInfo)` and to read `CardList[nCardID].nStar` for each friend row. Because the same loop also declares a `CardData cardInfo`, a line like `cardData.CardList[...]` reads as if it went through a single card record, when it actually goes through the loader. Other screens, such as `Hdeploy2`, already call this component `loadData`. I'm renaming the field to `loadData` to match, and I'm leaving its type and the `GetComponent<LoadData>()` lookup alone.

This is a pure rename. I'll update the declaration, the assignment in setup, and both uses in the friend-row loop, and I'll check that no other reference in the class still uses `cardData`. The field is private, so nothing outside the class should depend on the name. There's nothing new to test. The friend list should still skip friends whose main card isn't found and still show the same star level, and a compile plus a quick look at the screen confirms that.